A job's error state is unreliable: it does not clearly mark only real lookup failures (codes above success) as errors. A job built from an order number, or copied from another job, should start error-free, and callers need a way to reset a failed job.

I want a job's error flag to mean one thing: a lookup failed with an error code ranked above success. A job built with ErrorCode.OrderDoesNotExist and a message should report IsError. A job built from a job number, part and quantity should not. The BanjoJob copy constructor should not carry the source's failure forward, so the copy has no error and an empty ErrMsg. The current code probably decides IsError some other way, or copies the error fields across, so I still need to check how IsError and the copy constructor work today.

I'll tie the flag to where the error code sits relative to success, not to whether a message is present, and add a way to clear a job's error after a failed lookup. The test checks each of these cases. It also pins DBResponse.ToString for a NoResponse code with message "late" to exactly "2Dortatec.DB.NoResponse(late)", so that format can't drift silently.